A tile's motor fader currently maps its travel to its function's value with a straight line between the prepare data's travel minimum and maximum. A gain fader therefore behaves nothing like a console fader: the dB scale is spread evenly along the throw, so the useful range near unity is cramped and the fader's position disagrees with the law the function expects. The fader should send and display values through the law the function's prepare data calls for. Without real prepare data it should still run from 0 to 1.

Right now FaderAssignerControl keeps the RealPrepareEventArgs from Prepare and works out TravelMin and TravelMax from it, falling back to 0 and 1. A hand move sends TravelMin plus the fraction times the span. Display inverts that same line, and only when TravelMax is greater than TravelMin. That is plain linear interpolation, so a gain function gets a linear dB fader instead of the fader gain law, and no other law the prepare data could ask for is honoured.

The laws library already has LawBuilder, which turns prepare data into an ILaw with ControlToFunction and FunctionToControl. I'd rather use it than build a gain-law special case here, so the fader matches whatever other controls do for the same prepare data. Prepare then keeps an ILaw, built with arguments 1, 0, 0. I still need to check what those three mean in MakeMeALaw and that they suit a fader whose travel is 0 to 1. Both directions fall back to the raw fraction or raw value when m_law is null, which keeps the 0-to-1 behaviour when there is no usable prepare data.

One edge case changes. The old guard skipped Display when the travel span was empty or inverted. That guard is gone now, so I'm relying on the law to handle a degenerate range. I should check whether MakeMeALaw returns null or a law that divides by zero there. Tests should pin down a few things: that a gain prepare maps fader fractions through the fader gain law in both directions and round-trips, that a plain real prepare is still linear between min and max, and that non-real prepare data gives an identity mapping.